The tick listener labels passed to LHTicks.W carry stale "File:line" suffixes, and some name the wrong system entirely, such as "HandRules:221 foreach" on the shield animation guard. That makes tick diagnostics misleading. Labels should name the owning system and the tick's purpose, with no line numbers.

In the Parry system the server and client listeners are wrapped with labels like "Parry:164 ServerTick" and "Parry:360 ClientTick". The numbers don't match where the registrations sit now, since the server one is near line 161. Across the other systems it is worse. Some labels name another file: the shield animation guard says "HandRules:221 foreach" and the weapon stats tick says "LHWeapon:1422 foreach". Others describe a code shape, such as "foreach" or "GetLong", rather than what the tick does. Line numbers go out of date with every edit, so keeping them accurate is a losing game.

I'll drop the numbers everywhere and use "System Purpose" labels: "Parry ServerTick", "Parry ClientTick", "ShieldAnimGuard Tick", "WeaponStats Tick", "LHWeapon HitWindow" and so on. Intervals and callbacks stay untouched. If anything matches or aggregates on these label strings, it probably needs a look. A test, if any, would only check that the labels are unique and contain no colon followed by digits.